Log calls across the solution use a grab-bag of level names. Examples are Exception, 错误, Normal, DefaultLog, Common and Information, and the shared log enum probably doesn't define them consistently. So builds break and severities can't be compared. Error reporting in the PVG SDK code should log under a standard error severity that the shared log library defines.

In this file, three calls to GlobalManager.DebugLogM.AddLog use LogTypes.Entry with LogLevels.Exception. One is the helper that formats "Error Code mean:{0},Method={1}". The other two sit on failure paths that also set result = false. The shared ValroRio.Log enums are being consolidated, and elsewhere the code is being mapped onto a small level set: Info for routine messages, Error for failures, and Fatal, which the tests use. Exception probably isn't part of that set. These calls report SDK error codes and failed operations rather than caught exceptions, so Error is the right fit. Inventing another level would bring back the sprawl.

LogTypes.Entry stays, because the consolidated LogTypes enum now includes it. Other call sites still using the old level names need a look too. A test should check that LogManager writes the type and level names as XML attributes, for example Level="Error".